UIInput is meant to take its mouse and keys from an input translator placed beside it on the view's GameObject instead of the engine's Input. Nothing in the tests checks this today. The test harness also cannot place such a component on the view before UIInput, so the case cannot even be set up. I want a test where a scripted mouse, not the real one, hovers, presses and releases a button. It should show the button pressed while the mouse is held and exactly one click after release. That keeps alternate input sources from breaking without anyone noticing.

The `Person` helper now builds a `ViewScope` from a tag and some sprite names. It then adds `UIInput` to the view's GameObject right away and waits past the double-click time. There is no hook to put other components on that GameObject first. Placement order probably matters, because `UIInput` most likely looks for an `IInputTranslator` on its own GameObject when it starts up. A translator added later might never be seen. So I'll change the constructor to take component types instead of sprite names. Each one goes on `scope.view.gameObject` before `UIInput`, and a doc comment will state that order. `ViewScope` then gets only the tag. I still need to check that no other test passes sprites through `Person` and that `ViewScope` has a tag-only constructor.

For the translator I'll write a small `ScriptedMouse` MonoBehaviour that implements `IInputTranslator`. The test sets its `position` and `held` fields. It reports no keys and zero on every axis. Down and up edges come from comparing `held` with the value saved in `LateUpdate`. That makes a press or release visible for exactly one frame, which is what the engine's edge queries do, so a held button does not look like a string of new presses. It only answers for button 0, and that is enough here.

The test adds a button at 100,100, sized 80 by 30. It uses `person.MoveTo(700, 500)` to send the real cursor well away. Then it puts the scripted mouse at 140,485, a spot the test expects to land on the button. The y value probably reflects a flipped screen-space axis; I should check that against the view's size. With the two cursors far apart, a pass can only come from the translator. After a frame of hovering and a frame of holding, the button's state must be `Pressed`. After a release and one more frame, `eventClick` must have fired exactly once. The count also catches a click that fires twice or not at all.